The list item editor's comments refer to old bug tracker numbers: Bug 348, Bug 127, Bug 221, Bug 235 and Bug 388. The dialog's cancel handler in the metamodel UI also cites an issue key. Those numbers mean nothing to someone reading the code now, and they pull attention away from what the code actually does. I want each of these comments to describe the behaviour in plain words, with the ticket references taken out. The logic itself must stay exactly as it is. The point is only to make the code easier to read and maintain.

In the list item edit control, several comments open with "Fix Bug N" and a short title. They sit next to the label length choice, where SizeList gets a MaxLength of 50. They also sit next to the mapping-required check and the mapping warning, the manual _currentItem.Save() call, the update of wants and listings after a label or mapping change, and the deletability check that counts listings, clients and wants using the item. The code under each comment is fine. Only the bug prefix is noise, because a reader cannot look up those numbers and the title adds little on top of what the code already says.

I keep the wording that explains why something is done. I drop only the ticket reference. The Save() comment keeps its reason, which is that items will not appear in the label editor otherwise. The Bug 235 comment keeps its note that a label or mapping change alters any wants or listings that use the item. Where the comment was only a bug title, I rewrite it as a plain statement. Bug 348 becomes "use the label size for the list type". Bug 388 becomes a note that an unused custom attribute can be deleted. I could have deleted these comments outright, but they mark sections in long methods and still help orientation.

The cancel handler in the other file is handled the same way. Its two-line comment that cites an issue key becomes one sentence saying that dismissing the form through the close button counts as a cancel. No identifiers, conditions or statements change anywhere, so nothing else in the project needs updating. The build should be unaffected, and no new test is needed. Any existing tests for saving, deleting and mapping warnings should pass unchanged.